Energy definitions expose their refill settings, id and icon only as properties. Currency and a third definition type are gaining uniform accessors for id and 2D icon. Energy should offer the same accessors, plus ones for refill interval and refill amount, so shared code can read them all the same way.

The energy definition class already has Id, RefillIntervalInSeconds, RefillAmountPerInterval and an EffectiveIconPath getter. That getter returns null when Icon is null; otherwise it joins AssetPaths.CurrencyUIImage_DirectoryName, "Icons/" and the icon name. The currency definition and another definition type are getting GetId and Get2DIcon methods. Energy needs the same names so that callers treating these types alike can use it. I am adding plain methods marked NoInlining, matching the attribute style already on the property getters. Get2DIcon returns EffectiveIconPath, as the currency version does, and not the raw Icon. That keeps the folder prefix and the null case as they are now. The other type returns its raw Icon, which is a difference callers may need to keep in mind.

I am also adding GetRefillIntervalInSeconds and GetRefillAmountPerInterval, which just return the existing values with no conversion. No behaviour changes. A test should check that each getter returns its underlying value, and that Get2DIcon returns null when Icon is null and the prefixed path otherwise.